The UI frame classes are full of explicit casts that do nothing: an `as ReinforceData` on a value that is probably already that type, `(object)` on arguments passed to `EventSystem.DispatchEvent`, and delegate-type casts around handlers passed to event registration. They add noise and make readers wonder whether they matter. They should go, with no change in behaviour.

In `OnSelectReinforceOK`, the result of `GetReinDateBUPlayId(command)` is cast with `as ReinforceData` and then null-checked. In the battle-start paths, `DispatchEvent` is called with `(object)null` or `(object)s_c_pstart.code`. Other frames do the same with `(object)rec.code` and similar, and one login frame wraps `UpDataServer` in `(EventSystem.EventCallback)` for both register and unregister. I plan to drop these casts rather than add helper wrappers or typed overloads. The goal is readability, and the compiler already does these conversions implicitly.

Each removal needs a check before I trust it. The `as` cast is only redundant if `GetReinDateBUPlayId` returns `ReinforceData`. If it returns a base type, this won't compile, so I confirm the signature. The null check stays, so a missing entry is still logged. For `DispatchEvent`, a bare `null` or a value-typed `code` could bind to a different overload if one exists, such as a generic or typed variant. I need to confirm there is a single object-taking overload so boxing and dispatch stay identical. For the delegate casts, the method-group conversion should yield delegates that compare equal, so unregistering still removes the handler. The comment claiming the cast is needed for that match then looks stale and probably deserves a revisit. Tests should pin down that "battle" and "nethint" listeners still receive the same payloads, and that `OnUpdataServers` stops firing after deactivation.